When a batch of clinical filing or patient matching stops early because of a system-level error, the final status line loses the reason. The "Stopped because a system-level … error occurred" message appears for a moment, then the end-of-batch summary replaces it. That summary also says nothing about how many selected patients were never attempted. Users see a normal-looking tally and cannot tell that the run was cut short, or why. The final status should keep the stop reason and then give the tally, including how many patients remain, as a cancelled run already does.

Both batch handlers in this file, clinical filing and matching, follow the same pattern. Inside the loop, when `IsSystemLevelFailure` recognises an error, they write "Stopped because a system-level filing/matching error occurred: …" to `StatusText` and set `stopForSystemLevelFailure`, so the loop ends after that patient. The `finally` block then unconditionally assigns `BuildFilingResultMessage(...)` or `BuildMatchingResultMessage(...)` to `StatusText.Text`. That silently overwrites the stop message. The existing comment even admits that the remaining count is not shown in this case, because `cancelled` is false. So the reason is lost, and the summary looks like a run that finished normally.

My fix is to remember the reason in a local `stopReason`, starting as null, at each place that sets the stop message. The filing loop has one such place. The matching loop has two: the save-result failure and the match-result failure. Chaining the assignment (`StatusText.Text = stopReason = ...`) keeps the live status update as it is. In `finally` I prefix the summary with the reason plus a space when one exists. I also pass `cancelled || stopReason != null` as the cancelled argument. According to the existing comment, a cancelled run produces "stopped before N remaining" from `selected.Count - processed`, and a system stop should read the same way.

I considered a few alternatives. Skipping the `finally` assignment when stopped would keep the reason but drop the tally. Adding a separate stop-reason parameter to the two message builders would also work, but it touches their signatures and any other callers, and the builders already have the right "stopped" wording. Reusing the cancelled flag plus a prefix is the smallest change that gives both pieces of information. The lifestyle filing handler elsewhere has the same overwrite problem, and I'm giving it the same prefix treatment so all batch flows behave alike.

There are some edge cases. If the system-level failure hits on the last selected patient, `selected.Count - processed` is probably zero. I still need to check what the builders print for "stopped" with zero remaining. If both a user cancel and a system stop occur, the flag is true either way, and only the system stop contributes a prefix. An exception escaping the loop leaves `stopReason` null, so the summary behaves as before. The stop message's error text is whatever the service returned, so it may be long, but that was already shown before.

Tests should check three things for each handler. After a simulated system-level failure partway through a selection, the final status starts with the exact "Stopped because…" text. It continues with the tally from the appropriate builder. That tally reflects the stopped state with the correct remaining count. A normal, unstopped run should produce the same message as before.